The directory copy operation has several faults. Two calls to ExecuteAsync made at nearly the same moment can both start, even though a second run is meant to be refused. Destination paths come out wrong when the source path's text appears again further down a file or folder path. Progress reporting is also off: the batch processed length stays at zero throughout, so overall progress never reaches 100 percent, and the per-file processed length is never right either. The copy needs to map paths correctly, reject concurrent runs reliably, and report batch and per-file progress that ends at completion.

ExecuteAsync reads _isRunning and throws InvalidOperationException if it is set, but that check happens before the lock. The lock only wraps the assignment _isRunning = true. Two callers can therefore both see false, both take the lock one after the other, and both go on to run. The guard only means anything if the test and the set are one step, so I am moving the check inside lock (_lock). The message text stays the same.

Path mapping builds each target with d.Replace(_source, _destination) for folders and the same Replace for files. Replace changes every occurrence, not just the leading one. A source like C:\a with a subfolder whose name happens to contain "C:\a" again would have that inner text rewritten too, producing a wrong target or an odd folder tree. Every path returned by Directory.GetDirectories and GetFiles with _source as the root begins with _source. Because of that, I can drop the prefix by length and prepend the destination: _destination + d.Substring(_source.Length). I considered an anchored regex or Path.GetRelativePath, but slicing off the known prefix is the simplest choice and follows the existing comment's intent. I am rewording that comment to say the leading source text is replaced. The prefix assumption is probably safe as long as _source is stored in the same form the directory enumeration hands back. I still need to check whether _source gets normalized or trimmed anywhere, for example a trailing separator.

The progress code declares copiedSize as a const 0 inside the loop, so BatchProcessedLength is always zero. The seed data given to OverwriteFileAsync sets it to a literal 0. Both reports set CurrentFileProcessedLength to copiedSize, so it is also always zero, even in the report sent after a file finishes. I am hoisting copiedSize out of the loop as a running long. I am adding each file's Length to it once OverwriteFileAsync returns. The before-copy report and the seed data get BatchProcessedLength = copiedSize with CurrentFileProcessedLength = 0. The after-copy report gets the updated total and CurrentFileProcessedLength = currentProcessedFile.Length. The last report then has BatchProcessedLength equal to totalSize. That assumes file sizes do not change between the up-front scan and the copy, which the existing comment about taking sizes once already accepts.

For edge cases: an empty source still produces the destination root from injectedPaths.Insert(0, Destination) and sends no file reports. Zero-length files add nothing to copiedSize, which is fine. Per-file progress from inside OverwriteFileAsync now begins from an accurate batch offset instead of 0. I should confirm that it adds its own bytes on top of the seed value rather than replacing it.

The test should place a subfolder whose name embeds the source path's text and check that the destination tree matches the source tree exactly. It should also check that the final progress report shows 100 percent and that the existing c.bin report still shows a full 200000 bytes. The concurrency fix is harder to test reliably, but the existing checks on the locked change and IsLocked should still pass.